In the popup controller for challenges and operations, several local variables carry generic names that say nothing about their role. The fastest-time label is built in a variable called `text`. The lists of random locked titles and teaser descriptions share one called `array`. The open/close animation factor is called `num`. Anyone trying to follow the popup logic has to work out what each one holds. I want these locals renamed to say what they hold, with behaviour left exactly as it is: same text, same formatting, same randomness, same animation timing.

The popup's setup path handles the "challenges" menu state by building a fastest-time string in a local named `text`. That local starts as null. If `myFastestTime` is not the sentinel 999999f, the string is assembled from the floored whole part, a dot, and the floored tenths and hundredths digits. Otherwise it becomes "N/A" and the font colour switches to `noTimeColor`. The same block appears again in the per-frame update when the menu state is "challenges". For a locked operation, a local `array` holds eight placeholder titles and one is picked with `UnityEngine.Random.Range`. If the unlock hint is "vengeance", the same array variable is reassigned to eight flavour descriptions. Later, a float `num` holds the enter-timer easing value, which drives both the container height and the alpha of the labels and buttons.

Nothing here is broken. The problem is readability. `text`, `array` and `num` describe the type, not the meaning. `num` is the worst case: within a few lines it is the raw timer, then the smoothstep of the timer, then a shifted and clamped value (enterTimer*3-2, floored at 0), then that value smoothstepped again. A reader has to trace the whole path to see that it is always an easing factor.

I'll rename `text` to `timeText` in both places, `array` to `choices`, and `num` to `ease`. I'm deliberately not pulling the duplicated time formatting into a helper or splitting `choices` into two named arrays, even though the duplication invites both. Either would change structure rather than only names, and I want this step to be obviously behaviour-neutral. A helper could come later as its own change. For the same reason `choices` stays a single variable that is reassigned, exactly as `array` was. Keeping one name for `ease` across the whole sequence also mirrors the existing flow and does not suggest that the values are independent.

The edge cases are about not disturbing anything. The `myFastestTime != 999999f` comparison, the floor-per-digit formatting, the "N/A" fallback and the colour change must stay as they are. The clamp `if (ease < 0f) ease = 0f` has to keep sitting between the shift and the second smoothstep. The alpha assignments for the play button, buildings display and buildings title under the operation-unlocked check, and for the play button under the challenge-unlock check, must all read the same post-smoothstep value they read now. All of these locals are method-scoped, so no other file should need changes. I still need to check that none of the new names collides with a field or another local in the same method. If `ease` or `timeText` already existed as a member, the local would shadow it quietly.

No new behaviour needs a test. At most, a check should confirm that the popup renders identically before and after the renames. For a time like 12.345 it should show "12.34". For the sentinel value it should show "N/A" in the no-time colour. A locked operation should still show one of the same eight bracketed titles, or one of the eight vengeance lines when its hint is "vengeance". The container height and fade-in alphas should follow the same curve over the enter timer. A clean compile plus a quick open and close of both popup kinds should be enough to confirm it.